The loop that collects fulfillment ids in the activation view names its loop variable as if it iterated over installments. In fact it walks `_viewModel.Fulfillments`. The misleading name makes the code harder to read and maintain. The variable should be named after what it actually holds, and behavior must not change.

When a service fulfillment id is found, this branch clears `returnIds`. It then iterates `_viewModel.Fulfillments` and adds the `FulfillmentId` of every entry whose `ProductId` is not null or empty. The loop variable is called `innerInstallmentEntry`, which suggests a different collection and domain concept. A reader may wonder whether installments are meant here. The fix is a pure rename to `innerFulfillmentEntry`, matching the collection and the property it reads. I'm not touching the filter, the clearing, or the comment about later entries being ignored, because those carry the actual behavior.

The name is local to the loop, so only its three uses change. Nothing outside the loop should reference it, and the compiler will catch any miss. A similar cleanup of a misnamed variable, `directorySecurity` holding file security, is going alongside in the log setup code. Existing tests of id collection should keep passing unchanged. A useful test pins that entries with an empty `ProductId` are excluded and that the rest are included in order.